When I untick the S.M.A.R.T. notify box on a drive's volume page, it gets ticked again a moment later. The per-drive background poller seems to overwrite my choice. The unticked setting should stay off and stay saved, so notifications follow what the user picks.

The poller loop takes the lock on every pass and reads config key 15 through _service.GetConfigValue. It then tests the returned mask against driveNumber + 1 to set _smartNotifyEnabled. If the read fails, the previous value is kept. The notify box saves its mask under option 16384, so the poller is reading a different key from the one the UI writes. Probably key 15 still has the drive's bit set, and each pass puts _smartNotifyEnabled back and ticks the box again. The fix is to read 16384, the key the checkbox saves. I am not adding a sync step or a guard that suppresses the poller, because the mismatch is the cause. The comment should name the key and say why it was chosen.

Other places that read or write key 15 for this mask still need a look. A test should set option 16384 to the drive's bit and check that the box starts ticked. It should then untick the box, confirm the poller does not tick it again within a few seconds, and confirm that the saved mask no longer has the bit. Cleanup should reset option 16384 to zero.